In SetForm, the callsign code boxes and their identifier combo boxes are tracked in two arrays that are sized with a hard-coded 34. The switch that clears SSIDs uses bare case numbers 0 to 33. Adding a callsign box means finding and updating every one of these magic numbers, and a mismatch fails silently. The size and the slot meanings should come from one named set of callsign controls.

SetForm declares CallsignCodeArray and CallsignSsIdArray as new TextBox[34] and new ComboBox[34], index-matched. The text-changed handler finds a box's index with Array.IndexOf. When the box is cleared, it switches on that raw int with literal cases from 0 to 33, and each case resets one SSID field on db, such as AprsCommon_CallsignSsId, DigiPathSsId_P11 and AprsRingerCallSsId_8. The numbers mean nothing by themselves. The 34 and the case list can drift apart without any warning.

I'll size both arrays with (int)CallsignCtrls.E_CALLSIGN_MAX and switch on (CallsignCtrls)index, so that each case names the control it maps to. Making the arrays Lists or pairing them in a tuple would be a larger reshuffle; the enum keeps the existing index contract and only makes it explicit. The enum's member order must exactly match the order in which the boxes are placed into the arrays, with E_CALLSIGN_MAX last. I still need to check where the arrays are filled. A test should clear each box in turn and check that only the matching db SSID field goes to 0. It should also check that the array length equals the enum count.